The billing report grid actions (document picking and saving, label and printer dialogs, patient lookup, case linking, fee and travel-fee dialogs) still anchor their splash screens and modal dialogs to the grid's host form. That owner is no longer the one these helpers should use. Every action should show its splash and dialogs against the grid's current owner, so they stay parented to the grid as before.

In this document flow, the grid calls SplashHelper.ShowSplashForm(reportGrid.HostForm, …) twice: once before the picker loads its documents and again before saving. In between, it calls WinFormsHelpers.ShowDialogTracked(picker, reportGrid.HostForm). The same splash-and-dialog pattern is repeated in the label, printer, patient and fee handlers, and the case-link handler makes the same splash call but opens no dialog. CaseLinkHelpers.LinkRequisitionCasesAsync also takes HostForm. My plan is to pass reportGrid.Options in every one of these places. The splash and dialog helpers, and the case-link helper, probably accept that object as the owner already, or are being changed to accept it. I need to check their signatures. I don't want to keep HostForm in some handlers and not others, because then ownership would be split across the billing actions.

The ordering stays as it is. The splash opens, the slow load runs, CloseSplash(true) fires before the modal dialog, and on cancel the code returns before anything is saved. This is a plain argument swap, so no flow changes. A test should check that each splash and tracked dialog is parented to reportGrid.Options. It should also check that the splash is closed before the picker dialog opens, and that cancelling the picker returns without saving.